The UI controls code still imports namespaces it no longer uses, including a DevExpress report-designer internal one, and the history button's handler names the feature type with a partial path whose resolution depends on surrounding namespaces. The code should compile cleanly and name the feature type unambiguously.

This file imports DevExpress.Xpf.ReportDesigner.Native.UI and Worm.Ui.Wpf.Services, and as far as I can tell nothing here uses either. The report-designer one is an internal DevExpress namespace and a needless coupling. The same stale imports turn up across the UI project: DataView, Grid.Native, Mvvm.Native, ReportDesigner and a few Worm namespaces. So I am sweeping them out together rather than one file at a time.

BtnShowHistoryOnClick casts the button's DataContext to Tuple<object, Features.Feature>. Inside Worm.Ui.Wpf.UiControls, the name Features is resolved by walking outward through the enclosing namespaces. It only reaches Worm.Features if nothing nearer is called Features, so writing Worm.Features.Feature removes that dependence on lookup order. I am not adding a using Worm.Features here, since that could clash with other names the file uses. The cast must still match what the history button's DataContext actually holds, or tuple becomes null and the click silently does nothing. A build plus one click on the history button should pin this down.